The port-owner lookup that parses netstat output can report the wrong process. It accepts any LISTENING line that contains ":" followed by the port digits anywhere. When we ask about port 915, for example, a listener on 9150 or on some longer port with the same leading digits can be reported as the owner. That can lead to an unrelated process being offered for cleanup or killed. The lookup should only match a listener whose own local address is exactly on the requested port.

Separately, each kill path gets a Process object and never disposes it, and that handle should be released.

The pid lookup reads netstat -ano output line by line. It keeps a line if it contains ":" plus the port and "LISTENING". It then splits on spaces, requires at least five segments, and parses the last segment as the pid. The substring check is the weak part. ":915" is contained in "127.0.0.1:9150", so a shorter port can pick up a longer port's listener. The existing comment only explains why client connections don't match, and the LISTENING filter already handles that. Nothing stops a prefix collision, and the remote-address column isn't constrained either.

The fix is to look at the right column and anchor the match at its end. In netstat -ano rows the protocol is first and the local address second, so I check that segs[1] ends with ":" plus the port. EndsWith also covers IPv6 forms like "[::]:9150", because the port still sits after the last colon. I keep the cheap Contains pre-filter and just add the column check next to the segment-count guard. I considered parsing the address properly and splitting on the last colon. EndsWith on ":" plus the port is equivalent here and smaller. Doing a regex over the whole line would still risk matching the foreign address column. I'll also reword the comment to state the new rule.

The kill sites in KillZombie, the user-confirmed port cleanup, and the backend stop path all call Process.GetProcessById(...).Kill() inline and drop the Process. That leaks the handle until finalization. Wrapping each in a using block disposes it without changing control flow. Exceptions from GetProcessById or Kill still reach the same catch blocks with the same log text. In the backend stop path, stoppedPid is still set only after Kill returns.

A test should feed in canned netstat text containing a LISTENING line on 9150 and ask for 915. It should get no pid from that line. Another line listening exactly on 915 should return its pid, for both IPv4 and "[::]" addresses. A line where the port appears only in the foreign address should not match. Lines with fewer than five segments should still be ignored.